Rendering charts leaks GDI+ objects. Every bar fill creates a gradient brush that is never released, and the solid brush `Sol` used in drawing is never released either. On charts that redraw often this exhausts GDI handles. Drawing must release what it creates and look the same as before.

In DrawGraph, each filled bar builds a new LinearGradientBrush into LGB from RecEx[j-1] and fills with it. The local `Sol` brush lives for the whole nested i/z/j loop. None of these is ever disposed, so the handles pile up until finalization. The other chart classes have the same pattern. The DrawLine calls there that create a fresh Pen per edge are probably best fixed by hoisting one pen per column, though that belongs to those files.

My fix is to dispose LGB right after each FillRectangle in both fill branches and to dispose Sol after the outer loop ends. A using block would be cleaner, but the fills sit inside try/catch blocks with empty catches, meant to skip zero-size rectangles. An explicit Dispose keeps that structure as it is. The edge case is a constructor or fill that throws. Then that brush stays undisposed, which is no worse than today. A test should render repeatedly and check that the GDI object count stays flat and the pixels do not change.